The migrator's form code and its conversion helpers produce a stream of compiler and analyzer warnings. Causes include locals that are assigned and never read (process handles, Invoke results, created-directory and shape objects), ToString calls on values that are already strings, DateTime values built and then overwritten at once, doubled semicolons and a leftover pragma. The noise hides warnings that matter and makes the code harder to read. The wanted outcome is quieter, tidier code that behaves exactly as it does today: same links, folders, progress updates and conversions.

The form handlers repeat a handful of patterns. btnCancel_Click stores the result of Process.Start in a local p that nothing reads. The progress helpers marshal to the UI thread with this.Invoke and keep the returned object in o1, which is also never read. The destination-folder code creates a DateTime with new DateTime() and then overwrites it with DateTime.Now on the next line. It ends a statement with a double semicolon and keeps the DirectoryInfo from Directory.CreateDirectory in targetDirectory without using it. Path handling calls ToString on strSourceDirectory, which is already a string.

None of this is a logic fault. It is compiler noise: unused variables, a dead assignment, an empty statement and a redundant conversion. The fix is to drop the unused assignments while keeping the calls, because each call has a side effect that matters. Process.Start opens the link. Invoke runs FnVisRedraw or FnProgressBarUpdate on the UI thread and blocks until it finishes. Directory.CreateDirectory makes the timestamped folder. The calls stay as they are and only their results are discarded. Suppressing the warnings with pragmas would be the other option, and the code already contains one. That only hides the problem, so I prefer removing the causes.

The helper files have the same shapes. srcDrawingFiles[i], fileName, strTreePath and strFileName get ToString calls they do not need. Shape locals hold the results of AddText, the result of pdfFocus.ToWord is stored in an int that is never read, and the DirectoryInfo from creating the per-base output folder is kept and ignored. A #pragma warning restore 168 also sits inside the AddText try blocks. Once the shape locals are gone, that restore has nothing left to cover and can go. I still need to check where the matching disable is, so I don't leave an unbalanced disable that silences warnings further down the file.

I have to make sure each edit keeps behaviour identical. Calling ToString on a string returns the same instance, so the IndexOf, LastIndexOf and Substring results do not change. For a null strSourceDirectory, the old ToString call threw NullReferenceException, and calling LastIndexOf directly on null throws the same exception. The comment above that line describes the throw in terms of ToString, so I will reword it so it stays accurate. Building DateTime.Now directly gives the same value that the two-step form gave. The ddMMyyyyHHmmss folder name, the desktop and selected-path bases, and the "EXPORT_FILE_PREFIX" suggestion all stay the same. The catch blocks around AddText and around destination creation still catch whatever they caught before.

Nothing else needs to change in step with this. The delegates, handler signatures and folder logic are unchanged. The one thing I need to confirm is that no later code uses p, o1, targetDirectory, createDest, result or the shape variables. The code shown never reads them, so removing them should build cleanly.

There is little new behaviour to pin down, so tests should guard equivalence. With chkusesamepath checked and a source path that contains a separator, tb_Dest should get the same parent text as before. Choosing a destination should still create a 14-digit timestamped subfolder and show it in tb_Dest. The progress updates should still reach the form through Invoke. File-name extraction should still turn a path like C:\in\plan.v1.vsdx into plan.v1, and a name without a dot should be kept whole. A rebuild should show the warning count dropping, with no new warnings and no unbalanced pragma.